The localized UI strings now come from an `AppResources` class in a top-level `Resources` namespace, not one under `xpulsar`. Code inside the `xpulsar.*` namespaces still refers to them as `Resources.AppResources`. The chatter comment list page, the chatter feed page, the calendar controls, the proxy settings page and others either fail to build or may pick up the wrong type. Every page and control should take its titles, button text and labels from the shared top-level resources, and behave exactly as it does today.

The `ChatterCommentListPage` constructor builds `popUpTitle` and `NavTitle` from `Resources.AppResources.Comment` and `Comments`. Its cells use `Unknown`, the Like button caption and `Likes`. These references are written inside `namespace xpulsar.ListViews`, so C# resolves the leading `Resources` by searching outward from there. It checks `xpulsar.ListViews`, then `xpulsar`, and only then the global namespace. If an `xpulsar.Resources` namespace still exists, it probably wins that lookup and the reference no longer finds the moved class. If it does not exist, the lookup reaches the global namespace and finds the moved class. Either way, the reference depends on what happens to sit nearby.

One option is to rely on the `using Resources;` directive that another control file switches to. That does not help qualified names: `Resources.AppResources` inside an `xpulsar` namespace still binds to a nearer `xpulsar.Resources` first. A `using` alias per file would work, but it adds a declaration to every file. Prefixing each reference with `global::` is explicit and mechanical. It binds the same way in every file, whatever namespaces exist under `xpulsar`. I'll apply it everywhere `Resources.AppResources` appears, including the chatter feed page, the calendar header and week view, the toast text, the online status labels, the sync pass label, the SOQL page, the proxy settings page and the base control's Done and Submit buttons. Files I haven't opened probably need the same edit, so I'll search the whole project.

Only the lookup path changes; the resource keys stay the same, so behaviour should not. A null parent name still gives " - Comments". A null or empty creator name still falls back to `Unknown`. The main test is a clean build. Beyond that, a check that `NavTitle` and the Like label text still match the resource strings would confirm nothing shifted.